When a PSF file is loaded on the register tab, the loader does not use the path entered in that tab's text box. The same happens on the address tab and the config tab. It uses whatever shared path was set last, so the wrong file, or no file, gets loaded. Each tab should load exactly the file its text box names.

In the register tab's two load handlers, I copy tbFile1_reg.Text or tbFile2_reg.Text into filePath_reg and then call LoadPsf. The existing comment says LoadPsf reads from filePath_reg, but the config handler's own comment says LoadPsf reads filePath. The address and config handlers have the same pattern with filePath_add and filePath_config. So the tab-specific field never reaches LoadPsf, and the load uses a stale or empty filePath. That is probably whatever another tab or an earlier action left there.

One option is to change LoadPsf to take the path as a parameter. That touches its signature and every caller, and I still need to check its other uses of filePath. The smaller fix is to assign both fields in one chained statement, so the per-tab fields keep whatever other code relies on them. I also need to fix the misleading comments. Other callers of LoadPsf still need a look for the same gap. A test should load file A on one tab, then file B on another, and check that the second load reads B. It should also check that a non-empty warning still replaces the text box contents.